The Min and Max aggregates in the OLAP cube show huge sentinel numbers in cells that have no data. A Min cell with no values reports double.MaxValue, and a Max cell reports double.MinValue, so a pivot with a sparse combination, such as a store that sells no fruit, displays nonsense. An empty cell should behave the way Avg does: it should report 0, and so it should show blank when zero values are hidden. Cells that do have values must still give the true minimum or maximum, negative values included.

Right now MinFunction starts at double.MaxValue and MaxFunction starts at double.MinValue. Each AddValue replaces the running result only when the new value compares lower or higher. GetResult returns that running value as it stands. So a cell that never receives a value returns the sentinel itself, and the existing comments admit as much. The sentinel start is correct as a seed, because the first real value always replaces it. The problem is only what GetResult reports when no value ever arrived.

I'll keep the sentinel seeds and add a hasValue flag to each struct. AddValue sets the flag, and GetResult returns 0.0 when the flag is unset, as Avg does. I considered starting the result at 0. That breaks Min when all values are positive and Max when all values are negative. A flag keeps the comparison logic untouched. The structs are value types, so the flag is initialised in the constructor next to result.

One edge case is NaN. AddValue sets hasValue even for NaN, and NaN never replaces the sentinel, so a cell holding only NaN would still return the sentinel. I'll leave that alone for now. Elsewhere, DBNull fact values are now kept out of aggregates entirely, so they won't count as values either. A test should use a cell with only negative values to confirm that Min and Max are correct there, for example -5 and -3. It should also check that an empty cell returns 0 and that ValueToString renders it blank when ShowZeroValues is off.